Section dependency settings come back wrong once a section is used under more than one plan period. The first period's result is served to every later caller for that section. Settings should be cached per section and plan period, so each period gets its own correct result.

Right now ItemsByNumber is a static dictionary keyed only by the section's int id. GetSectionSettings checks that key and, on a miss, builds a filter from the context, and the filter depends on PlanPeriodId. The existing comment admits it: the filter from the first context for a section is reused for every later call. So the cached list is really a function of section and period, but the key covers only section. I want the key to carry both. The simplest way is to change the dictionary to be keyed by a Tuple of the int id and the period value.

I use Tuple<int, object> so the field doesn't have to commit to the exact type of PlanPeriodId.Value. That means Tuple.Create at the call site must produce exactly that type. If Value is not already typed as object, it probably needs a cast to object, or the lookup won't compile. Any other users of ItemsByNumber also need a look.

Tuple equality compares the items, and boxed values compare by value, so equal periods hit the same entry. Calling .Value throws if PlanPeriodId is null, and that case needs checking. A test should call GetSectionSettings for one section under two periods, expect different lists, and expect a repeat call to return the cached one.